Some stored values do not come back whole. An FT loses its export file settings (file_exp) both when it is stored and read back and when it is duplicated. A trace context whose fields hold non-ASCII text, such as Slovak names, can pass the 128-byte size limit, because the caps count characters rather than bytes. Reading a stored value also accepts whatever types the embedded binary data names. I want FT to keep every part through storage and copying, the context to always fit, and unexpected stored types refused. Tests should cover all of this, including the copying of UT and Slz.

Today `ctx.Write` cuts each string to 32, 20, 20, 16, 16 and 16 characters. `BinaryWriter` writes UTF-8, so a two-byte character such as 'č' doubles the byte count, and the MaxByteSize of 128 can be exceeded. I will cap each field by its UTF-8 byte count instead, at 29, 20, 20, 16, 16 and 16 bytes. That leaves room for the null flag, `usr` and the six one-byte length prefixes. The cut must land between characters, so it must not split a multi-byte sequence or end on a high surrogate. Null fields still write "".

FT currently writes `osb` and `uts` through a BinaryFormatter, then `tm_fak`, `ft_id` and `ft_id_gen`. It never stores `fle`, and `Duplicate` never copies it. I will raise the version to 4 and write and read `fle` only past version 3. Values stored under version 3 then still read up to `ft_id_gen` and stop there. `Duplicate` also has to copy `fle`.

The formatter reads in FT, and probably in other classes that deserialize lists, bind whatever type the stream names. The format is already fixed, so I will not move away from BinaryFormatter. Instead I will give each formatter a binder that accepts only this assembly's classes, primitives, string, decimal, DateTime and Guid, and arrays, `List<>` and `Nullable<>` of those. Any other type gets a SerializationException before it is created. Every place that deserializes, including CP's read path, still needs a look to get the binder.

The tests need to pin several things down. The first hand-builds a CP stream: class id, a false null flag, the value 1, then a serialized `List<Version>`. `CP.Read` must throw SerializationException on it. The second round-trips and duplicates an FT whose `FTExp` has `file_exp` set, and checks that "file_exp:exp.xml" survives both. The third checks that `UT.Duplicate` keeps `notice`. The fourth checks that a duplicated Slz continues numbering: after a root and a child, a further `SprAdd` on the copy must get id 3 with parent 2. The copy probably does not carry the counter today, so that may need a fix in Slz. The last writes a ctx with every field set to 40 'č', and the stream length must fall between 1 and 128.